The air-direction lookup for sections still goes through the "M:" form of the SEAIRDIR macro, while the neighbouring configurator macros (for example COLFIELD) already go through the "MI:" form. The cross-section direction for flows 1 and 2 should be resolved the same way as the rest, so the direction values match the ones the other modules use.

Today, when MyMSR fills uhXsection for a section, it reads length, width, height and npoint with InMaker.GetValue. It takes direction from InMaker.ExecuteString with "{M:SEAIRDIR;1;n}" for flow 1 and "{M:SEAIRDIR;2;n}" for flow 2. The inline comment says the second argument is the flow number, but the flow number is the first argument. Nearby code already calls COLFIELD as "{MI:...}", so the SEAIRDIR calls are the odd ones out. The fix is to switch the prefix to "MI:" and keep the arguments and the trailing ToString.Trim. Writing a local helper that works out the direction from GetValue fields would repeat logic the macro already owns, so I am not doing that.

This only holds if every call site moves together. Otherwise one module picks attachment sides from one resolver and another from a different one. So I am also changing the same call in the airflow-direction code (both the primary lookup and secondUNdirection), in the electrical-panel side check (sideAttacchi), and the bare "{MI:SEAIRDIR}" used for asideAC in CCOMMON. Those callers convert the result to Integer, so I still need to check that "MI:" returns a numeric string and not an empty one for sections with no air direction. A test should pin down the direction for a section with both flows 1 and 2, and one where the flow-2 branch applies.